AddColor in the colour finder builds a FoundColor using throwaway locals: a copy of the incoming colour and an intermediate integer that exists only to be turned into a string. The method should read more directly, with no change to the values shown in the list.

AddColor currently copies its color parameter into drawColor and never uses the copy for anything else. It stores the result of ColorTranslator.ToOle in oleI only to call ToString on it on the next line. Neither local adds meaning, and drawColor suggests that the drawn colour might differ from the input, which it does not. I want to pass color straight to the FoundColor constructor and produce oleColor in a single expression. The hexadecimal line and its comments about alpha being dropped and the 0x00BBGGRR packing stay as they are. Those comments still describe exactly what happens.

This is purely a cleanup. FoundColor gets the same arguments, so the list row built from its properties should not change. I don't need to update any other code. A quick check that adding a known colour, such as R=0x12, G=0x34, B=0x56, still shows "#123456" and "5649426" is enough to confirm it.